The design model still takes its colour types from the GraphicsMill imaging library. Crop marks and other model items should use the model's own colour types, so the model no longer depends on GraphicsMill for colours and colour profiles.

Right now CropMark imports Dalrivex.GraphicsMill. Its Color field defaults to RgbColor.Black, and its constructor accepts a GraphicsMill Color. I want CropMark to take its colour types from Dalrivex.DesignAtoms.Model.Color, the same as the other item classes, and to keep RgbColor.Black as the default. The difficulty is that the new namespace segment is named Color, and CropMark also has a field named Color. Inside Dalrivex.DesignAtoms.Model, a bare Color in a type position binds to the namespace rather than the type, so I spell out the type as Color.Color in both the field and the constructor parameter. Other files solve this differently, with an alias inside the namespace such as using Color = Dalrivex.DesignAtoms.Model.Color.Color. Here I only have two places to qualify, so qualifying them is simpler.

Across the model, SetColorProfile now takes a profile string and a ColorSpace instead of a GraphicsMill ColorProfile. Any callers still need a look. A test should build a CropMark with the default colour and with an explicit colour, and check that the Color field keeps the model type and the given value.